Tests that create template files leave stale thumbnails behind. Their cleanup deletes the file, but its entry can stay in the program's template lists, especially the user-defined one. A later test that opens a template gallery can then hit a missing file. Cleanup should remove the file and every thumbnail that points to it, the same way in every test.

Right now each test cleans up its own way. One deletes the file and then drops matching buttons from F.Template_arraylist only, matching by name through Is. Others just call File.Delete and leave the Template_button entries in place. An export test saves to Template_arraylist_U_DEF, so its thumbnail stays there pointing at a file that no longer exists. That same test also picks its template with Last(), which can grab the wrong entry once stale ones build up. I'll switch that to the single button whose path contains the test's name.

I'll put one shared helper on the fixture. It deletes the file, then on the UI thread removes and disposes every Template_button in both Template_arraylist and Template_arraylist_U_DEF whose FILE_PATH matches the file. Paths come with mixed separators, so I'll compare them with backslashes turned into slashes. I'll also copy each filtered set with ToList before removing anything. Every finally block should call this helper. A test should check that after cleanup, neither list holds a button for the deleted path.